The "close all saved documents" command currently acts the same as plain "close all". It closes every open document, including ones with unsaved changes. It should close only the documents that are already saved, so users can tidy up without losing or being prompted about pending edits.

The command bindings wire DocumentCommands.DocumentCloseAllSaved to CommandMap.Exceute and CanExceute with ViewModel?.CommandDocumentCloseAll and no parameter. That is the same call the plain close-all binding makes, so nothing separates the two. The close-all-exclusive binding already shows the pattern to follow: it reuses CommandDocumentCloseAll and passes ViewModel?.DocumentCurrent as an extra argument to pick a variant. I'll do the same and pass a "saved" marker on both the execute and can-execute paths. That avoids adding a separate view-model command for each variant.

This assumes CommandDocumentCloseAll reads its parameter and treats the string "saved" as "close only documents without unsaved changes". I still need to check that in the view model. If it doesn't, the handler has to learn this marker without breaking the null case or the document-instance case. The can-execute result should probably depend on whether any saved document exists. A test should confirm that with a mix of clean and dirty documents, only the clean ones close, and that plain close-all and close-all-exclusive behave as before.